The ActivePrograms UI wiring (text and image fields, the auto steam purge label) and its PostLoad call happen only in the hack-specific test setup. Every scene built through the shared spawn path should instead get an ActivePrograms that is fully wired and receives PostLoad through the normal player load flow, so non-hack tests behave like the real game.

Right now HackJob's setup fills ActivePrograms' text fields (HaulText, BankText, ToolText, the charge UI labels, SecStationsRemainingText) and the matching image fields through reflection, plus autoSteamPurgeUI. HackJob.Land then calls SendMessage("PostLoad") on activePrograms by hand. SpawnJob creates ActivePrograms but only sets bugInfo and thisAddress, and it assigns programs.playerData after LevelJob.Setup returns. So any test that doesn't go through HackJob gets a half-wired component, and PostLoad is never called in the way the game calls it.

I'll move the reflection wiring into SpawnJob right after the component is created, since that is where ActivePrograms is built. LevelJob will set programs.playerData and add the programs GameObject to player.ToTellPostLoad, guarded by a null check on programs. That way PostLoad probably fires through the player's own load path rather than a manual message, and playerData is set before it runs. That makes the manual SendMessage in HackJob.Land redundant, and keeping it would probably run PostLoad twice. A test should confirm that hack scenes still behave the same and that a plain spawned scene has every wired field non-null after landing.